The project's null-guard helper is moving to a single-argument `Precondition.IsNotNull(value)` style, and the old expression forms are being retired. `PowerConnectionSelectionControllerFactory` still uses the helper as an expression inside its property initializers, passing the value and its name and keeping the result. That usage will no longer fit the helper.

The factory must keep failing at construction when any dependency is null, and report the exact parameter name. It must not fail later, when a controller is created. That early failure is what its doc comment promises.

This factory takes its dependencies through a primary constructor. Each private property is set in its initializer by calling `Precondition.IsNotNull(param, nameof(param))` and storing what it returns. This covers `GetPossiblePowerConnectionVariants`, the three selected-info factories, `Globalization`, and the pre-selection and cable controller factories.

The doc comment says this exists so that a null fails at construction. Elsewhere, call sites are moving to `Precondition.IsNotNull(x)` as a bare statement with no name argument. The helper is probably being reshaped so it no longer returns the value or takes an explicit name, and this two-argument, value-returning use probably breaks. I still need to confirm the helper's new signature.

I can't simply call the new statement form. Property initializers need an expression, and with a primary constructor there is no constructor body to put guard statements in. Adding an explicit constructor just to run guards would undo the primary-constructor style for no gain.

The plain C# idiom `param ?? throw new ArgumentNullException(nameof(param))` is an expression, needs no helper, and keeps the parameter name explicit. It probably matches the exception type the helper threw, but I should check whether the helper threw something else, such as a custom exception. If it did, callers or tests catching that type would now see a different one.

Initializers run in declaration order. When several arguments are null, the first one declared is the one reported, the same as before. `Globalization` stays null-checked even though it is not passed on to the controllers, as its comment already states.

A test should build the factory with each dependency set to null in turn. Each case should throw `ArgumentNullException` with `ParamName` equal to that parameter's name. The throw should happen at construction, not on the first create call. Another test should confirm that valid arguments still construct without error.